The headless driver's "tap" command only reaches scripts on the exact object named. When the clickable collider sits on a child of that object, nothing happens, even though a real touch on that spot would register. The "look" output also lists only UI elements, so there is no way to learn which world objects can be tapped at all. Tapping should behave like a real touch on the object's area, and "look" should list the world objects a tap can reach.

Right now the "tap" case finds the target and calls SendMessage("OnMouseDown") and SendMessage("OnMouseUpAsButton") on that one GameObject. SendMessage only calls components on the object itself, so when the handler and its Collider2D live on a child, the tap is lost. A real touch goes to whichever collider the ray hits, so I want to walk tapped.GetComponentsInChildren<Collider2D>() and send both messages to each hit's gameObject. I could use BroadcastMessage on the root, but that calls every descendant whether or not it has a collider, which a touch cannot reach. Going through colliders matches input better. One edge case: if the target has no collider anywhere below it, nothing is sent and nothing is printed. A second: several child colliders each get the pair, which may fire more than a single touch would. That is acceptable for now but worth keeping in mind.

For Look, Describe only walks UI pieces, so I also go through every MonoBehaviour that has a Collider2D and declares an OnMouseDown, public or not, found by reflection; that needs System.Reflection. I print the parent's path when there is one, because that is the name a user would pass to tap, now that tap reaches into children. A test should tap a parent whose child holds the handler and check that it fires, and check that look lists that parent with " [tap]".